When the cached guard-Athena team includes a hero that fails the ContainNeedHero check (such as sid 999, which has no RoleNeedConfig row for hero 1), CheckCacheSaveSid can return a list ending in an empty sid. It should return only the kept sids, with no empty entry, so the restored team holds only real heroes.

In BagModel.CheckCacheSaveSid the loop appends a sid only when ContainNeedHero accepts it. It adds a comma whenever the sid is not the last in rolesSids. If the last sid is rejected, the one before it still carries its comma. The cache then ends in a trailing comma, and Split on it gives a final empty string. The existing comment already describes this. With "101,999" the cache comes out as "101,", so the caller probably receives "101" plus an empty sid. Trimming trailing commas after the loop is the smallest fix. It leaves the emptiness check and the later split as they are. Choosing the separator based on "is anything after me kept" would need look-ahead, which is clumsier.

After the trim, a cache with every sid rejected still ends up empty and takes the existing null path. I also want to correct the comment so it says the trailing comma is now trimmed. The test should open the main city and pin that "101,999" yields exactly { "101" }, with no empty second element.